The workers panel fails when it hasn't been opened yet. Its per-frame check for changes to the worker list runs from the very start, before any job is chosen, and can throw or act on a meaningless job. It should stay idle until shown for a job.

Right now Update runs every frame from the moment the component is active. It indexes WorkerManager.GetInstance().mWorkers by (int)mJob and compares that against mShown to decide whether the villager list changed. Before Show is ever called, mJob is only its default value, so the comparison uses a job nobody picked. It may then rebuild buttons for the wrong list. buttonInstances is also only a declared list with no initializer, so anything that touches it before it is set up can hit null. How it gets assigned elsewhere still needs a look.

I'll keep a flag that Show sets, and return early from Update until it is true. That is simpler than guessing a sentinel job value, and it keeps the change-detection logic as it is. I'll also initialise buttonInstances to an empty list. A test should confirm that Update does nothing before Show, and that after Show(job) it still refreshes when workers are hired or fired.